The store helper does nothing today. Asking it to check the store licence returns at once, no licence or subscription state is read, the subscription price stays empty, and the purchase button has no effect. Listeners waiting for the licence check, the subscription info, the purchase or initialisation are never told that anything finished. We want the helper to really query the Microsoft Store, offer the subscription for purchase and report its price. If the store is slow or unreachable, the app must still finish starting up and not wait forever.

Right now `Init`, `CheckStoreLicense`, `CheckLicense`, `PurchaseFullLicense` and `GetAppInfo` are all empty. The class already declares a `DispatcherTimer` field and has a `Timer_Tick` handler. It also has the events `_storeLicenseChecked`, `_getSubscriptionInfoDone`, `_purchaseDone` and `initialized`, plus properties such as `IsInitialized`, `IsGetSubscriptionInfoDone`, `Price`, `IsStoreLicenseValid`, `UserOwnsSubscription` and `IsTrialExpired`. Nothing fills these in or raises the events. Any UI that waits on them probably sits on its default state forever, and the purchase action does nothing.

I plan to use `Windows.Services.Store.StoreContext`, which I get once through `StoreContext.GetDefault()` and keep in a field. `Init` becomes the real entry point, and `CheckStoreLicense` only calls it. Because the store call is asynchronous and callers expect a fire-and-forget start, `Init` is `async void`. It awaits the licence check first and then the product query. Any exception goes to `MHStackTrace` so that a store failure never reaches the caller.

Hanging is the real risk here. The store may never answer, for example when the machine is offline or the app is not installed from the store. So before I await anything, I create a new timer in the existing field and start it on the application dispatcher with a fixed timeout. The existing `Timer_Tick` probably falls back to the local trial dates and reports initialisation; I should confirm that. When the store does answer, I stop the timer and set it to null. I raise `initialized` only when `IsInitialized` is still false, so the event does not fire twice if the tick ran first. I need to check that `Timer_Tick` sets `IsInitialized` as well. If `Application.Current` is null, as it can be outside a running WPF app, I skip the timer and rely on the awaited path alone.

`CheckLicense` fills the licence properties from the store's answer. It treats the current subscription id and the older one as equally valid, so existing subscribers keep access. It also uses the existing expiry helper, which sets the local dates. It traces a one-line summary and raises `_storeLicenseChecked`. `GetAppInfo` queries the associated durable and subscription products and takes the formatted price of the product whose `StoreId` matches `_subscriptionStoreId`. If `ExtendedError` is set, it only traces the message, and `Price` keeps its old value. In both cases it sets `IsGetSubscriptionInfoDone` and raises `_getSubscriptionInfoDone`, so the UI can stop waiting even without a price.

`PurchaseFullLicense` creates the context itself if `Init` has not run yet. It requests the subscription and traces the status. On `Succeeded` or `AlreadyPurchased` it reads the licence again, so ownership comes from the store and not from the purchase result alone. It catches and traces exceptions, and raises `_purchaseDone` every time, including on cancel or error, so a waiting dialog always closes. The new code needs `System.Linq` and `Windows.Services.Store` imports, and the project must already reference the Windows SDK contracts. I should check that.

For tests, I want to cover what happens when no store is reachable. Initialisation must still complete exactly once, through either the timer or the catch path, and both done events must fire with `Price` left empty. A cancelled or failed purchase must still raise `_purchaseDone`. When a listener is attached to both the licence and the subscription-info events, they must arrive in that order, before `initialized`.